The main disassembler window opens at a client width of 1184 pixels. That is too wide for smaller or lower-resolution screens, where the right-hand panel ends up partly off screen. That panel holds the processor and OS choices, the option checkboxes, the controls list and the Go/Pause/Cancel buttons.

The window should open at a client width of 1000 pixels, with the same height. Every option and button should be fully visible, the same right margin should be kept, and the source listing should take up whatever width is left. Resizing should keep working as it does today.

Right now the form's ClientSize is 1184 by 761. The source listing, listViewSource, sits at 12,52 and is 880 wide. Everything on the right starts at x=904 or just past it: groupBoxProcessor, groupBoxOS, groupBoxControls and listViewControls at 904, the checkboxes and labelMaxSymbolSize at 914, textBoxMaxSymbolSize at 1030, buttonDelete and buttonSave at 1108, and the Go/Pause/Cancel row at 904, 996 and 1088. The group boxes are 268 wide, so they end at 1172. That leaves a 12-pixel margin, which matches the 12-pixel left margin of the listing. The width needs to drop to 1000 while that geometry stays the same.

Changing ClientSize alone and letting the anchors do the work is tempting, since the right-hand controls are anchored Top|Right or Bottom|Right, and listViewControls Top|Bottom|Right. But in InitializeComponent the ClientSize is assigned before the Controls.Add calls. A control's anchor distance is probably worked out from the parent's size when it is added. In that case controls placed at x=904 in a 1000-wide form would keep their overshoot rather than slide left. Resizing the window in the constructor at runtime would likewise leave the designer file describing a layout the user never sees. I would rather store the designer coordinates at the new design size.

The reduction is 1184 − 1000 = 184, so I shift every right-hand control left by exactly that. Groups and the controls list go to 720, the checkboxes and label to 730, the text box to 846, Delete and Save to 924, and Go, Pause and Cancel to 720, 812 and 904. The listing shrinks from 880 to 696 wide so the gap between it and the right panel stays the same. The menu strip and tool strip widths drop to 1000 to match. They probably dock anyway, but the stored sizes should agree with the form. The height, 761, and the listing's height of 697 stay as they are.

Then I check the edges. Groups end at 720+268 = 988, and the 84-wide Cancel button also ends at 988. buttonDelete and buttonSave at 924 plus 64 end at 988 too. The 12-pixel right margin is intact. listViewControls at 720 and 198 wide ends at 918, leaving the same 6-pixel gap before the buttons at 924. textBoxMaxSymbolSize ends at 886. The widest checkbox, checkBoxForceDirectExtendedAddressing, is 184 wide from 730 and ends at 914, well inside the groups' edge. Nothing overlaps the listing, which now ends at 708, 12 short of the panel.

The narrower listing is what I am least sure about. Its column widths are set elsewhere, and with 184 fewer pixels a full listing line may need horizontal scrolling. That probably matters most when labels are wide, for example with a larger maximum symbol size. Since that only affects scrolling and not whether controls are visible, it is acceptable, but the column setup is worth a look.

A test should pin down the layout rather than the output. It should check that ClientSize.Width is 1000. It should also check that every right-anchored control lies fully inside the client area with a right edge no greater than 988, and that listViewSource's right edge stays left of groupBoxProcessor's left edge. Opening the form and resizing it wider should still keep the right panel pinned with the same margin. The existing behaviour tests that drive buttonGo and textBoxMaxSymbolSize by name should keep passing unchanged, since only positions move.